The thumbnail bytes budget in MemoryHub drifts upward: when a cached thumbnail is evicted, the running total is not reduced by that thumbnail's size, so the hub believes more memory is in use than actually is. This causes needless evictions. The total should drop by each evicted item's size.

In both eviction paths, the oldest-entry trim and the victim loop, MemoryHub looks up the Video by path, calls video.ReleaseBytesCache(), and only then subtracts video.ThumbnailBytesLength from _bytesTotalSize. ThumbnailBytesLength probably reports the length of the cached bytes, so once the cache is released it likely reads zero. The subtraction then removes nothing, and _bytesTotalSize keeps counting memory that is already freed. The fix is to subtract first and release second, in both places. Reading the length into a local before releasing would also work, but simply swapping the two statements keeps each block small. The Math.Max clamp at zero stays as it is.

I should check that ThumbnailBytesLength really does depend on the live cache, and whether any other path releases bytes without updating the total. A test should evict a video with a known thumbnail size and then assert that the total drops by exactly that amount.